A stock take that lists several missing serials only removes the unit carrying the first serial. Rows holding the other listed serials are dropped from consideration and stay in stock. Every serial the counter reports as missing should be removed, so stock matches the count.

In the stock take path, the rows are loaded with their Serials and ordered by Audit.CreatedDate. When the counted unit carries serials, the code narrows that list to rows holding `actual.Serials.First()`. Any other serial in the list never matches, so those rows fall out and are never written down. A count of three meters with TM-1 and TM-2 missing therefore leaves TM-2 behind. I want the filter to keep every row whose serials intersect the listed ones, using Contains over the whole list. I also want an empty Serials list to count as no serials, as it does elsewhere. Otherwise `Any` over an empty list would drop every row.

The test should buy three serialised units and stock-take them with TM-1 and TM-2 listed as missing. It should then assert that exactly one stock row remains for the product and that it holds only TM-3. That covers the multi-serial case the old First() filter got wrong. Whether the later quantity and verification steps handle several matching rows correctly probably still needs a look.